The seat controller for the four-player poker table no longer builds against the components it drives. It still calls the seat panel, the chip display, the talk bubble and the deal animation by method names and enum types they no longer expose, so the whole seat UI is broken. The wrappers need to target the panel and helper API as it stands now while each public entry point keeps its meaning. The table must compile again, and join, deal, bet, fold, showdown and reset must keep updating the right seat panel.

This class is a thin router. Nearly every public method checks `mMode`. In `enPlayerMode_Game` it forwards to `mUIGame4PlayerPokerGame`, and in `enPlayerMode_Watch` it forwards to `mUIGame4PlayerPokerWatch`, usually behind a null check. The trouble is the names it forwards to: `Init`, `TableCardsOperate`, `SendAnimationStart`, `ShowFoldEffect`, `UpdateHandChip`, `SetPlayerTween`, `ShowCmpResultAni` and the rest. The panel no longer offers those names. It now exposes `InitPlayerInfo`, `ShowHandCard`, `ResetForNextRoun`, `ShowLoseGray`, `SetChips`, `ShowZhangJia`, `ShowComparationCard` and similar, so every forwarding call fails to resolve.

The helpers have the same problem. `mPlayerStartUpChip.InitUIState(enChipState.FOLD, ...)` has to become a call taking `JetType.FOLD`. The only matching member I can find is named `bjuo`, which is unclear as a name, but its signature fits. `PlayHideTween` maps to `lkt`, which is equally unclear. `mTalk.Show` becomes `ShowGameTalk`, and the deal animation's `Play` becomes `RestorePokers`. `AddTurnChip` takes an `enBetState`, but the panel's `PlayerBet` expects `enTPBetState`, so the public parameter type has to change too. That means every caller of `AddTurnChip` still needs a look.

I am retargeting each call site rather than adding shims on the panel under the old names. Shims would keep two vocabularies alive, and the other seat controllers in the project are being moved to the panel's current names in the same way. I am keeping this class's own public methods as they are, apart from the `AddTurnChip` parameter type. That confines the change to the forwarding layer and spares the game logic that calls in.

Several mappings are not one-to-one, and I want to be honest about them:
- `StartWaitBar(runtime)` becomes `StartPlayTimeOut()` with no argument, so `runtime` is no longer forwarded. Whether the panel picks up the duration some other way needs a check.
- `HasGetRemainCard()` and `TableCardsOperate(change, iscomplete, delaytime)` both land on `ShowHandCard`, one without arguments and one with three. Both overloads need to exist with those meanings.
- `Clear()` in the history path and `SendAnimationStart()` in the reset paths both become `ResetForNextRoun()`.
- `WaitbarWait(id, runtime)` becomes `SetCardType(id, runtime)`, and `ShowHand(cards, isTurn)` becomes `TestMingPaiShow(cards, isTurn)`.

I will confirm these targets do what the wrapper names promise. If one does not, I will flag it rather than treat it as intended.

The existing guards have to survive untouched. In the fold-reset path the watch panel is reset first, and the game panel is reset only if it is a different object, so a shared panel is not reset twice. The later reset does the same in the opposite order, also with a null check on the watch panel. `mPlayerStartUpChip` only gets its hide call when its `localScale.y` is exactly 1. `ClearLightLight` still reaches both panels regardless of mode. The comments still say `SendAnimationStart`, and I should reword them to match the call they now describe.

A test should pin down four things:
- The class compiles against the current panel.
- For each mode, each wrapper calls the renamed method on the matching panel only, and where it null-checks, it does nothing when that panel is null.
- When the game and watch fields point to the same object, `ResetForNextRoun` runs once in both reset paths.
- The getters (`GetZhangJia`, `GetChips`) still return the fallback when no panel matches. The chip getter's comment documents that fallback as 0.